The loader no longer matches the event contract its listeners consume. Its command and stop paths still raise event kinds the listeners do not handle, such as a separate status kind for per-player progress, and they build completion results from a named success/failure code that the completion status type does not take. The stop path is among them.

I want every operation to report through the event kinds and completion codes the listeners actually understand. Per-player progress should arrive as ordinary messages. Completion should carry 0 for success and 1 for failure. The cancel flag should keep its meaning. Without this, the loader does not build and front ends cannot read its results.

Today the command path reports through RaiseTLEvent in several places. When IsBusy() is true it raises an ETOperationComplete with "ERROR: Loader is busy". An unknown command raises "ERROR: Invalid request". A canceled stop_play raises "Stop operation canceled". Each of these builds its CompleteStatus from CompleteStatus.Code.FAILURE plus a cancel flag. RunStop walks the player list and sends the SNMP playMode set to port 161 for each player. Before and after a successful set it raises a TLEventType.ETStatus event, and at the end it reports "Stop operation complete" with CompleteStatus.Code.SUCCESS.

The cause is a mismatch with the shared types. CompleteStatus is probably now built from a plain integer code rather than a nested Code enum. TLEventType probably no longer carries ETStatus, ETProgress or ETWarning as separate kinds, so informational text is expected to travel as ETMessage, which the stop and set-time code already use elsewhere. I map FAILURE to 1 and SUCCESS to 0, and I keep the second argument exactly as it is. Busy and invalid requests stay non-canceled failures, and both cancel paths still pass True.

I considered adding a local enum or constants in the loader so the call sites keep reading as SUCCESS and FAILURE. I decided against it. The listeners agree on the integer code the status type exposes, and a private alias in one partial class could drift from that meaning without anyone noticing. Plain 0 and 1 match what consumers compare against. For the per-player lines I use ETMessage rather than inventing a new kind, because the texts are purely informational and ETMessage is already the common channel.

The same contract affects the other partial-class files of TNETLoader, and they need matching edits. The reboot and set-time loops raise ETProgress and should raise ETMessage. The "Failed to reboot player" reports use ETWarning and should also become ETMessage. The resolution path raises ETSetResolution, which becomes ETResolutionSet. The "Failed to get existing files on player" call to RaiseTLErrorEvent needs the errorList argument. After these edits I still need to search the project for any other use of the old event kinds or of CompleteStatus.Code, because a single leftover will keep the build broken. I also need to check the listeners' handlers to confirm they treat ETMessage text the way they treated the old status text.

A test should pin down several things. RunStop should raise an ETMessage before and after each successful player stop, and never an ETStatus. A full stop should finish with an ETOperationComplete whose code is 0 and whose cancel flag is False. A busy loader and an invalid command should each produce code 1 with the cancel flag False. A cancel during stop_play or inside RunStop should produce code 1 with the cancel flag True.